The three mode radio-button click handlers are named RadioButton_Click, RadioButton_Click_1 and RadioButton_Click_2, the names the designer gives by default. Nothing in them says which mode each one selects. They should be named for the Draw, Configuration and Test modes, with behaviour left exactly as it is.

Each handler sets FormModus and the canvas context menu. RadioButton_Click switches to Modus.Draw, restores ContextMenue1 and paints the canvas LightBlue. RadioButton_Click_1 switches to Modus.Configuation and RadioButton_Click_2 to Modus.Test, and both clear the context menu. The numeric suffixes force a reader to open each body to learn which button it serves. The same cleanup is under way elsewhere, where currentIndex becomes signalIndex and Dir becomes FileName. I will rename the three handlers to RadioButtonDraw_Click, RadioButtonConfiguration_Click and RadioButtonTest_Click and leave their bodies untouched. The Modus.Configuation spelling is outside this rename, so I keep it.

These handlers are probably wired up by name through Click attributes in the window's XAML. Those attributes have to change in the same step, or the XAML build will fail because it cannot find the old handlers. I also still need to check for any code-behind that subscribes them by name. There is no logic to test. A build plus a manual click on each radio button should confirm that the mode, the context menu and the background still switch correctly.